When armour is low on durability, the break check compares durability against the part of a hit that reaches HP instead of the share the armour absorbs. Armour therefore breaks or holds at the wrong times. Low armour should hold whenever its durability still covers its absorbed share, consistently for every kind of role.

Today the break test in `Role` is `Durability - num * (1 - var) < 0`, where `var` is the armour's absorbed share, read from the item's `var2`. That compares durability with the unabsorbed part. When `var` is below one half, armour with durability 10 is flagged broken even though it could absorb `num * var`. When `var` is above one half, it can hold when it should break. I'm changing the test to `num * var`. The break branch stays as it is: it deals `num - Durability + (int)(Durability * (1 - var))` and refreshes the item to 0. The comment example has to change too. Durability 20 with `var` 0.3 and `num` 50 no longer breaks, so I'll use durability 10, which gives 47 damage. A hit that exactly equals the remaining durability still counts as holding, because the test uses strict `<`.

The same formula is probably repeated in `AIActor`, `PlayerActor` and `OtherPlayerActor`, and each needs the identical fix. The `OtherPlayerActor` comment also says "unabsorbed" and should say "absorbed". A test should give both a bot and the player `armor_1` at durability 10 and have each take a handgun hit. HP should drop by `(int)(atk * (1 - share))` and durability should end at `10 - (int)(atk * share)`, with the armour not emptied.